If a work question gets an answer with a picture and then a text-only answer, the text-only answer comes out with a picture path too. That path is left over from the earlier export. A text-only answer should save with an empty picture, and the concept panel has the same problem.

The add-answer handler calls ExportWQPicByType(2) only when there is a picture. It then sets bImage from whether m_expfiles[2] is empty, and that slot is never reset. So after one picture answer, a later text-only answer still finds the stale path and saves it as its AnswerPic. The concept handler works the same way with m_expfiles[3]. The simplest fix is to clear the slot in the branch that has no picture. Then bImage comes out false and the rest of the logic stays as it is. Resetting the slot inside ExportWQPicByType would not help here, because that function is not called when there is no picture.

The test adds a picture answer and saves. It then adds a text-only answer on a new crop and saves again. It checks that exactly one WQAnswer row for the new WQID has an empty AnswerPic. A matching concept test would probably be worth adding.